The error-message helper in the error UI is named after "necessary file", but the exception it handles is RequiredFileNotFoundException. The mismatch makes the code harder to search and read. The helper's name should match the exception type. Behaviour stays exactly the same.

The error dialog code picks a message builder by exception type. When the exception is a RequiredFileNotFoundException, it casts it and calls BuildNecessaryFileNotFoundExceptionErrorMessage. That private method prepends the optional caller message plus a blank line, then formats "File not found : " with the file name taken from ex.FilePath. The word "Necessary" probably survives from an older name for the exception. Now someone grepping for "RequiredFileNotFound" will land on its formatter only through the parameter type, not its name. This fits the wider naming cleanup across the project: misspelled fields like _isRecordingStated, SpeackerEnabledIcons, a ratio named backwards, and a vague hBmpTest.

I'm renaming the method to BuildRequiredFileNotFoundExceptionErrorMessage and updating its one call site in the type dispatch. The method is private, so the rename shouldn't ripple outside this class. I'll still search the project for the old name to be safe, including any reflection or string references. The body stays as it is, so the message text doesn't change. No new test is needed beyond confirming it builds and that an existing error-message test, if there is one, still gives the same text.